Driving the menus from scripts is unreliable. After a tap or a single key press the game runs only one more frame, so the next command often lands while a screen is still sliding in or out. When several buttons share a name (btn_ok, btn_play), `tap` takes whichever it finds first, even one hidden behind a popup. A name like `YesNoGUI/btn_ok` works only if that parent is the button's direct parent. The `screen` output never says which buttons exist, and it lists labels parked off-screen. Taps and the screen dump should match what a player actually sees and can press.

Today `Tap` walks every `BoxCollider2D`, takes the first enabled one whose name equals the argument or whose full path ends with "/" plus the argument, and breaks there. It clicks the box's centre, releases, and runs one `EngineLoop.Frame()`. `Press` does the same for keys: it holds them, runs `RunSeconds(seconds)` if there is a duration, releases, and runs one frame. `ScreenText` collects every drawn, non-empty `TextMesh` other than shadows, groups them by the child of the scene root, and prints them top to bottom.

Several problems come out of this. A single frame is not enough for an animated screen transition, so a script that taps btn_play and then taps the next button hits stale layout. I want a fixed settle time after each tap and after each plain key press. Half a second is enough for screens to finish coming and going, and I'll keep it in one constant. A key held for a set duration is different: the caller has already chosen the timing, so that path keeps its single frame after release.

For the ambiguity, stopping at the first match is the real fault. Several screens build a btn_ok or btn_play, and inactive-looking ones can still have enabled colliders. I could require full paths from callers, but that is brittle and verbose. Instead I'll go through every match and prefer the one that `Physics2D.OverlapPoint` at its own centre actually returns. That box is the one a finger there would reach, not one covered by a popup. If none of them is reachable, I keep the first match so that a tap still happens, as it does now. The name matching also gets looser. I'll split the argument on "/": the last part must equal the button's name, and the other parts must appear among its ancestors in the same order, nearest last, but not necessarily as direct parents. That way "YesNoGUI/btn_ok" and "GameModeSelectorGUI/btn_play" work without spelling out intermediate nodes. Camera lookup moves into the loop, because the screen point has to come from the chosen box.

In `ScreenText`, I'll follow a label that sits on an enabled button with the button's name in brackets, so a reader knows what to tap. Buttons with no `TextMesh` below them, such as colour swatches or arrows, get their name shown on its own. I'll skip "input_eater", since it is a full-screen blocker and not a button. Both label lines and bare button lines then go through one helper that does the grouping and also drops anything whose viewport position lies outside the screen by more than a small margin (0.01) or sits behind the camera. Menus hide panels by parking them off-screen, and those panels should not show up. If no camera is found, the helper treats the item as visible.

Other pieces move with this. Tests that check "no button named …" for a hidden skip button rely on btn_skip living under the in-progress group and not directly under the mission row, so its builder needs to parent it there. Because tests now run the game across many taps and scenes, static state left from one test would leak into the next. The test base class should capture the game's static fields once and restore copies before each test.

The tests should pin down several things. Tapping a shared name reaches the visible button: for example, tapping btn_oneWay reports the full path under GameModeSelectorGUI. A locked or hidden button yields "no button". Partial paths resolve through grandparents. After a tap the next screen's text is already there. The screen dump shows button names next to their labels.